In GetAllResultAttributes, the loop variables are named `item` and `item2`, which says nothing about what they hold. They should be renamed to match the collections they walk over, ResultFields and SearchFields, so the method is easier to read. Behaviour must not change.

GetAllResultAttributes builds a list of distinct attribute names. It first walks this.ResultFields, then this.SearchFields, and adds each string only when the list does not already contain it. After that it handles Mainfield. The two loop variables are called `item` and `item2`. The numbered suffix is not needed to avoid a name clash, since the two loop scopes do not overlap, and it hides which collection each loop is reading. I want to rename them to `resultField` and `searchField` so each one mirrors its source collection.

This is a pure rename inside local scope. The order of iteration stays the same, the Contains checks that drop duplicates stay the same, and the Mainfield handling that follows is untouched. Because the variables are local to their foreach loops, nothing elsewhere refers to them. That means no other code has to change. A test only needs to confirm that the returned array is unchanged, including order, deduplication across the two collections, and how a null Mainfield is treated.